The corner check in this area-free test uses opaque local names (vector, vector2, vector3) that make it hard to tell which corner is tested or what the offset means. Please rename them to describe their roles, with no change in behavior.

The method tests whether an area is free. After an earlier early-return check, it takes area.center, subtracts half the width from x and adds half the height to y, and calls IsPointFree on that point. If that point is free, it builds the opposite point by adding half the width and subtracting half the height. The comments already call these the top-left and bottom-right corners, with the worked example of center (4,4) and size (2,2). But the locals are vector, vector2 and vector3, so a reader has to hold the comments and the arithmetic side by side to follow it.

I want names that carry the meaning: topLeft, halfSize and bottomRight. halfSize is computed once and used for both corners, so I keep that sharing as it is. The arithmetic, the order of the checks and the early return all stay the same. This is only a rename inside the method, so no callers are affected. Existing tests should pass unchanged. A test worth having pins the example: center (4,4) with size (2,2) checks (3,5) and then (5,3).